The field in LevelText that holds which scene a high level reuses is named `seclevel`, which says nothing about its purpose. It should get a name that clearly means "the scene number to load", without changing which scene loads for any level.

In `loadNext`, the level comes from `ObscuredPrefs.GetInt("level")`. Past level 12, when the level is not a multiple of 12, the field `seclevel` is set to `nextlevel % 12`. The else branch then loads `"Level" + seclevel`. The comment gives an example: level 17 loads Level5. The name `seclevel` is unclear. A reader has to trace the modulo to see that it is the reused scene's number, so I am renaming it to `sceneLevel`. This is a readability pass alongside similar renames elsewhere: `levelI` to `level` in EnemyMovement, and `timey` to `timer` in Splash.

The field could arguably be a local inside `loadNext`. I am keeping it as a field so this stays a pure rename with no change in behaviour. I still need to check whether anything else in the class refers to `seclevel`. Every reference has to change together, or the build breaks. A quick check should confirm that level 17 still loads Level5 and that levels below 12 are unaffected.